Selling gems from the inventory gem info panel is broken. The "sold" confirmation is built from a text whose first placeholder is malformed (an opening brace closed by a parenthesis). Formatting it fails before the message box appears, so the player never learns what was sold or for how much. This happens for all four currencies: gold, jewel, crystal and rice. The sale message should show the item's name and the total amount for whichever currency the item sells for.

In the sell handler of NGUIInvenGemsInfo, `message` is chosen by comparing `itemList.itemPriceKind` against the defines for GOLD, JEWEL, CRYSTAL and RICE. Each branch passes a text such as "{0) was sold for {1} gold." through `DataManager.TEXT` and then into `string.Format`, with the localized item name and `nSellMoney * sell_countTmp`. The "{0)" is not a valid format item. Unless the localized string returned by TEXT happens to be well formed, `string.Format` throws a FormatException, and the NGUIMessageBox is never created.

The fix is to correct the placeholder to "{0}" in all four keys. These strings serve both as lookup keys for `DataManager.TEXT` and as fallback text, so I need to check the localization table. Its entries have to be keyed by the corrected string and use valid placeholders themselves. Otherwise the translation may stop matching, or may bring back the same malformed text. I am not adding a try/catch or a manual concatenation here. The real defect is the typo, and the four branches should stay in parallel with each other.

The sell-currency data is also being wired up in the item table: new `nNeedClass` and `sellkind` columns and a row width of 76. That affects which branch is taken, but not the format itself. If no currency matches, `message` stays empty, as it does today. A test should sell a gem priced in each currency, including a stack where `sell_countTmp` is greater than one. It should confirm that no exception is thrown and that the message contains the item name and the multiplied amount.